Starting self-tuning can freeze the tool for good. If the servo never reports itself as enabled, the setup step waits forever. It keeps re-reading the status word with no pause, so the user is stuck and the drive is polled nonstop. The step should give up after a bounded wait, start nothing on the drive, and let the caller show the usual "伺服使能失败" message. Two smaller problems sit nearby. The grid paint handler leaks its drawing objects. After the third enable prompt, the tool exits self-tuning even when the values read then show the enable setting is fine.

Today `SetSelftuningMode` reads the P0-05 parameter and the servo status word. It then spins in a `while (!result)` loop until bit 2 (enable) is set, re-reading the status word on every pass with no sleep and no exit. After the loop it writes the selected mode to register 0x2107. If the drive never enables, the calling thread hangs, and each pass sends another status read to the drive. I will bound the wait with a `Stopwatch`: 10 s in total, with a 100 ms `Thread.Sleep` between reads. The method changes from `void` to `bool` and returns false before anything is written, so a timeout leaves 0x2107 untouched. I prefer a return value to throwing because one caller already handles "enable failed" with `Util.ShowErrMsg(Lang.Tr("伺服使能失败"))` and return. One caller can fold the new check into its existing `SetServoEnable` condition. The manual-config caller needs its own check before `BeginTuning(true)`.

A test should run `SetSelftuningMode(1, 0, 0, true)` against a test drive that never sets the enable bit. It should assert that the call finishes within 15 s, that it returns false, and that register 0x2107 on slave 1 is still 0.

Two local fixes go in at the same time. The paint handler that draws the rectangles builds a pen, font, string format and brushes on every paint and never disposes them. I will dispose each one after the final `DrawRectangles`. In the enable-mode check, the loop presumably breaks early when the read values are acceptable, and `i == 3` means all three prompts were used up. But the values read after the third prompt were never checked, so the user got the exit message even after fixing the setting. The error branch will now also require those values to still be bad: `val1 == 0`, or `val1 == 1` with the low byte of `val2` equal to zero.